On a fresh install the app's database helper creates no tables, because the schema script only runs when upgrading from version 0. Also, if that script fails, the error is only logged, so the upgrade looks successful while the schema is broken. New installs should get the same schema as upgraded ones, and a failing script should make the upgrade fail visibly instead of silently.

Today DatabaseHelper.OnCreate is empty, so a brand-new database never gets the tables that the bundled SQL script defines. Only OnUpgrade, when coming from version 0, runs that script through ReadAndExecuteSQLScript. A fresh database starts at version 0 anyway, so I'd rather have OnCreate call OnUpgrade(db, 0, DATABASE_VERSION) than copy the script-loading logic. One path then builds the schema for both fresh and old installs. The other problem is in ReadAndExecuteSQLScript: the catch block only writes the exception to the console. The framework sees no error and records the new version, which leaves a half-built schema marked as current. Rethrowing with a bare throw keeps the stack trace and makes the open fail, so the version is probably not bumped and the next open tries again.

Once the helper throws, the activity that opens the database has to cope. Its catch already closes the handle, but it skips CheckTables. I'll have it log the exception and call CheckTables before starting the app. Tests should check that a fresh database ends up with the script's tables and that a deliberately broken script makes the open throw.